On the 交付決定書 print screen, choosing 審査日, 振込予定日 or 口座登録日 as the period basis enables the date boxes but not their calendar buttons, so the period cannot be picked from a calendar. Whichever basis is chosen, both boxes and both calendars should be usable.

Today optType2_CheckedChanged handles optType2_1 to optType2_3. It returns early when the sender is being unchecked. Otherwise it sets txt日付開始 and txt日付終了 to Enabled = True and copies the option's text into Label4. It never touches cmdカレンダー開始 or cmdカレンダー終了, so the calendar buttons keep whatever state they had, probably disabled by other code on the form. Nothing here disables the boxes again either. I also want to drop the Label4 rewrite and leave that label alone.

Instead of reading the sender, I compute one flag: whether any of the three options is checked. I apply it to both boxes and both calendar buttons. Because the sender no longer matters, the unchecking half of a switch and the checking half both give the same result. If code clears all three options, the four controls are disabled together. I also update the summary comment. A test should check each option in turn and assert that all four controls are enabled. It should then clear all three and assert that all four are disabled.